The main menu code carries leftover redundant casts and parentheses, such as `(int)` on an index that is already an int, a `(byte)` on the section ID, and a doubled parenthesis around `false`. They clutter reading and hide real conversions. The code should read cleanly, with no change in behavior.

In Hide, `_searchingUI.SetVisible((false))` wraps the literal in a needless extra pair of parentheses. In the section-selection code, `_lastPlayerLevelIndex` is cast to int before it is assigned to `endLevel`, and `sectionID` is cast to byte before it is passed to `_levelPreviewUI.SetSectionEndLevel`. The same kind of cleanup is happening elsewhere: an index cast in CampaignManager, `(Color)` on `HexToColor` results, and `(byte)0` in a message constructor. I want one consistent pass that drops casts where the value already has the needed type.

This only compiles and stays behavior-neutral if the types already match. `_lastPlayerLevelIndex` has to be an int, or else implicitly widen to one. `sectionID` must already be a byte, or `SetSectionEndLevel` must take the type `sectionID` already has. An int with no cast would not narrow to byte, and dropping the cast could change which overload is picked. I'll check those declarations, and then check that the project still builds, rather than look for new tests. Any existing tests for section preview should pass unchanged.